The ZENVATRO device model classes sit in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Because that namespace has its own CoDIA segment, a name starting with CoDIA can resolve to our component namespace instead of the framework's root CoDIA namespace. The build then fails or becomes fragile. DatasetMasterOnlineMenuContainer and its sibling files should always bind CoDIA.* names to the framework, and imports that no longer resolve or are unused, such as the SOAP formatter, should stop breaking the build.

This file imports a block of framework namespaces: CoDIA.Extension.*, CoDIA.Infrastructure and CoDIA.Services. It also imports System.Runtime.Serialization.Formatters.Soap. The class DatasetMasterOnlineMenuContainer is declared inside ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, and that is where the name problem starts. A using directive at the top of the file is bound from the global scope, so those lines may resolve today. Any CoDIA.* name written inside the namespace body is different. The compiler finds ZenbeFen.Components.CoDIA first and looks for Extension under it. I want one rule for the whole project, so I will prefix every framework import with global::. Then the imports and any fully qualified names in the code read the same and cannot bind to the wrong place.

The other way out is to rename our CoDIA namespace segment. That would touch every file in the component and anything that consumes these types, which is far more churn than qualifying the framework references. I will comment out the SOAP formatter import, since that assembly is probably not available to the current build. I will also comment out CoDIA.Extension.ComponentModel and CoDIA.Extension.Frameworks.DataObjects.Controls. They are probably unused or no longer resolvable here, but I still need to check that no type in this partial class or its other parts depends on them.

The sibling files get the same treatment. In DatasetParameterContainer and the menu attribute arrays, inline new CoDIA.Extension... expressions also need global::. A leftover reference without global::, such as ConstantLabelAttribute, still needs a look. The real test is a clean build of the project, with no namespace-resolution errors, and the device model still loading its menus and attributes as it does now.